A new test needs the player to tag his partner in during a tag-team championship ladder match, then check that the ladder carries on. The walk to the own corner and tag is currently written inline in one tag test only. It should be reusable from both tests so the steps do not drift apart.

Right now the tag test in the match tests backs the keyboard wrestler into his own corner by hand. It loops through MatchRun.Play until the human's pcondition is "tagging", allowing up to 60 seconds. Each step fights when the wrestler is not "fine". Otherwise, when InputFeed is idle, it feeds "Left" while X is above -24, then "Up" while Y is above -6, then "M" to tag. The ladder test wants exactly this. Copying the loop would leave two copies of the corner coordinates to keep in sync.

So I am moving the loop into MatchRun as TagOut(Wrestler), with the same condition and time limit, and calling Play and Fight directly. The old test then calls MatchRun.TagOut(human), and the ladder test calls it before each ladder match. I am also correcting the plan comment's wording about the pad: a pad does walk, by its stick, as the controller test will now check. A good test shows the tag really happens, meaning pcondition reaches "tagging" within the limit, and that play continues afterwards.